The shared helper library that this form and its sibling forms depend on is now referenced under the namespace `lorreVel` instead of `AppGlobals2`. This form still imports and qualifies types through the old name, so it no longer resolves `DBDaten`, `modShared` and `clsJvErr` against the current library. We need the Excel document export in this form to compile and keep working as before against the renamed library. Otherwise the project cannot build alongside the other forms that already use the new name.

Right now the form's import block pulls in `AppGlobals2`, `AppGlobals2.modShared` and `AppGlobals2.clsJvErr`. Inside the Excel export routine it builds three database helpers, `DbG`, `DbPCS` and `DbG1`, each fully qualified as `AppGlobals2.DBDaten(AppGlobals.FDB)`. They read the object record, an optional linked address record, and the own-company record. Other forms that share this library reference the same members under `lorreVel`. So this file is out of step and will probably fail to resolve those names.

I'm keeping this a rename and nothing more. I'll switch the three imports and the three explicit `DBDaten` qualifications to `lorreVel` and leave the query strings, the `HoleDaten` arguments and the `DBNull` checks alone. I could drop the explicit prefix and rely on the import. But the sibling files keep the full qualification when they rename, and keeping it here avoids any ambiguity with other `DBDaten`-like names in scope. `AppGlobals.FDB` is a separate module and does not get renamed. I must not swap it by mistake. Some siblings also changed member names, not just the namespace, for example the selection form and the import/export helper. I need to check whether this file calls any of those. In the visible parts it only uses `DBDaten` and the imported modules.

Behaviour should not change. The existing comments still hold: `Rows(0)` is read without a row check on both the object and own-company queries, and an empty result falls into the outer Catch. A test should check that the project builds and that the export still fills street and company name from the same records.